The GUI cannot get everything it needs from this controller. It has no way to show a channel's name, to subscribe the user to a channel, or to list how much disk space each channel uses, largest or smallest first. Those pieces are needed for folder browsing, channel deletion and freeing up storage.

Today this controller wraps chanManager for deletion (DeleteChannel calls removeChannel) and refresh, but it does not expose the channel name, subscription, or per-channel memory usage. I want the GUI to go through the controller and not reach into the manager. So I add thin passthroughs, getChannelName and subscribeToChannel, that forward to chanManager. For disk usage I walk getChannelIDList and collect get1ChannelMemoryInfos for each ID into an array. Then I sort it with a ChannelMemoryInfoComparer, calling SetOrder(descending). The comparer probably still needs checking or writing so that it compares by size. An empty channel list should simply give back an empty array.

The using directives for WebServiceManager and FolderManager look unused in this file, so I drop them. I still need to confirm that nothing here resolves through them. A test should check that the result has one entry per channel. It should also check the ordering in both directions, and that the name and subscribe calls reach the manager.